Backups requested by phones are unreliable in three ways. When two requests overlap, the later one replaces the earlier one's receiver session, so the first backup's callbacks end up with the wrong session. A device id shorter than four characters makes the backup folder naming throw. A backup-complete reply for an IP with no known user does work it cannot use before it gives up. Each backup should run in its own session, short device ids should still give a folder name, and unknown peers should be refused at once.

Today a backup request builds a ReceiverSession and stores it in the shared receivers field of the manager, passing this as the callback owner. A second request arriving mid-transfer overwrites that field, and any callback that reads receivers sees the newer session. I want each request to get its own BackupManager instance as the callback object, holding its own receivers, so HandleBackupRequest and later callbacks resolve to that request's session. I could lock around the shared field, but that would serialise backups from several phones. I still need to check that constructing a BackupManager has no side effects, such as registering handlers or touching the singleton, and that the callbacks read receivers from the object they were given rather than from Instance.

The per-device folder name takes Substring(0, 4) of the device string, which throws when the id is shorter. Taking at most four characters with Take and joining them with string.Concat keeps longer ids unchanged and accepts short ones. I need to confirm System.Linq is imported in this file.

In the backup-complete path, the null check on peer_device comes only after the sid, the RestoreManagers and the new JSON have been built. I move it to right after the lookup so an unknown IP logs the same error and returns false before any of that work, and whatever runs in between can no longer meet a null peer. Tests should run two overlapping HTTP backups and check that each completes with its own session. They should also cover a device id under four characters, and a completion for an IP with no user, which must send nothing.